On the drawing surface, the dotted XOR tracking rectangle sometimes behaves wrongly during bounds resizing. A stale resize state can survive when no tracking rectangle is on screen, and the selection bounds can fail to repaint properly when resizing is not allowed. The surface also creates a Graphics object, and sometimes a Pen, on every bounds redraw, clear, or tracking draw, and never releases them, so GDI handles leak during heavy mouse use. The bounds drawing should stay consistent, and these drawing resources should be released promptly.

Right now the helpers redrawBounds(), clearBounds() and drawTBounds() each call this.CreateGraphics() and hand the result off without ever disposing it. drawTBounds also creates a Pen and never releases it. These calls run on mouse events, so GDI objects pile up until finalization catches up, which can exhaust handles or make the drawing stutter. I'll wrap the Graphics, and the Pen in drawTBounds, in using blocks. The SimpleGraphics wrapper only borrows the Graphics, so it is built inside that scope. drawTBounds still flips tBoundsDrawn after the block, as it does today.

The state problem comes from drawTBounds drawing with XOR. Calling it again erases the rectangle, and tBoundsDrawn tracks whether one is visible. Around line 193, when resizeBoundsAllowed is set, the code goes ahead with its resize cleanup. If the rectangle was never drawn, or was already erased, that cleanup would XOR a phantom rectangle onto the surface or act on a resize that never took place. So when resizeBoundsAllowed is true but tBoundsDrawn is false, I'll reset resizeBoundsAllowed and set resizeBoundsArea back to notResizeBoundsArea before the existing branch. That existing branch is then skipped.

In the painting path where resizeAllowed is false, redrawBounds(graph) runs on a fresh paint. The boundsDrawn flag may still say the bounds are visible from an earlier frame, which probably makes the redraw toggle them off. Setting boundsDrawn to false first makes it draw them. A test should check that releasing the mouse without a tracking rectangle leaves no artifact, that a repaint still shows the bounds, and that repeated resize drags don't leak GDI handles.